The plane returned by CurveUtilities.GetOrientedPlane for a closed polycurve should follow the curve's winding: its normal should point one way for a counter-clockwise loop and the other way when the same loop is reversed. It apparently does not do this reliably. Orientation-dependent results downstream rely on it, so it should be fixed.

In the loop over polyCurve segments, I take two parameter arrays, t0 and t1, and use them to build a test point. That point is the midpoint of a chord across each corner. Right now both arrays come from reversed.DivideByLength(halfLength, false), the reversed copy of the previous segment. The comment says the first parameter is also used on the current segment. A parameter measured along the previous segment means nothing on the next segment. So the chord endpoint on the current side lands at an arbitrary spot, and the inside/outside test can give the wrong sign. My fix is to take t0 from segment.DivideByLength and keep t1 from reversed, so each parameter is measured from the shared corner along its own segment.

The existing null and empty-length guard still covers segments shorter than halfLength. A regression test should build one rectangle in both windings, using a long, thin 4-by-1 shape so that unequal segment lengths matter. It should then assert the sign of ZAxis.Z: +1 for the forward loop and −1 for the reversed one.